In the scan-import code, two names say something other than what the code does. The helper that lists files by a "*.jpg|*.tif" style pattern is named as if it read a temp folder, yet every caller passes the import watch folder. The loop that waits for a file to become openable uses a flag called NotReadyFile, which turns true exactly when the file is ready. I want these names to match their meaning so the import path reads correctly. Behaviour must not change.

Right now the import switch on KeyImportType (IMG, PDF, ALL) calls TempFolderGetFiles with scImportDir.ImportWatchFolder and a pipe-separated pattern list. The method splits the list on '|', matches each pattern against the folder and concatenates the results in pattern order. Nothing about it is tied to a temp folder, so the name misleads anyone reading the watch-folder flow. In WaitForFile the loop runs while NotReadyFile == false and sets it to true once a FileStream opens with ReadWrite access. The flag means "the file is ready", which is the opposite of its name. That inversion is the kind of thing that invites a wrong fix later.

I'll rename the helper to GetWatchFolderFiles and the flag to fileReady. The loop could instead be rewritten to keep a "not ready" flag and invert the condition. That would touch the control logic for no gain, and renaming alone keeps the semantics exactly as they are. The method is private, so the three switch cases are probably its only callers. I'll still search the class, including any partial parts, for other references before renaming. The pattern strings, their order, and the catch path in WaitForFile stay the same. This fits the broader naming cleanup going on elsewhere in the project, such as the Batch parameter rename and replacing magic numbers with enum members.

No behaviour changes, so there are no new edge cases. A test should still pin down two things. First, the helper returns matches grouped in pattern order: for "*.pdf|*.jpg", PDFs come before JPGs, and the ALL case lists PDFs first. Second, WaitForFile returns once the file can be opened for read/write and keeps looping while it is locked.